Some names in the ToolsV launcher form's code are misleading, which makes the code harder to read and maintain. The folder under the user's Documents that holds the downloaded GTAV.ico is held in a variable named as if it were a log path. The size check on the downloaded GTAV Migration Tool.exe uses variables named after ToolsV. The icon download's completion handler is named for a data-download event, although it handles a file download. I want these names to say what they refer to, with no change in behaviour, so that future work on these areas is less confusing.

Right now the startup code builds the path Documents\ToolsV\ and stores it in `logPath`. It then checks for GTAV.ico in that folder. If the file is missing, it creates the folder if needed and downloads the icon asynchronously with a WebClient. If the file exists, it loads it into `MainIcon`. Nothing in this block writes a log, so `logPath` wrongly suggests the folder is only for logs. I'll call it `toolsVFolder` everywhere it appears in that block.

In the migration tool check, a `FileInfo` for "GTAV Migration Tool.exe" is stored in `toolsVInfo`. Its length goes into `toolsVSize` and becomes `toolsVInKB` by dividing by 1000. That value is compared against 237, and a smaller file gives "Download error (file size does not match)." and the file is deleted. The names suggest the check is about ToolsV itself, which invites mistakes if someone later adds a real ToolsV size check. I'll rename them to `migrationToolInfo`, `migrationToolSize` and `migrationToolInKB`. The comparison, the threshold and the message stay the same.

The handler `IconDL_DownloadDataCompleted` is attached to `DownloadFileCompleted`, and the call is `DownloadFileAsync`. WebClient also has a separate `DownloadDataCompleted` event, so the current name points at the wrong event. I'll rename the method to `IconDL_DownloadFileCompleted` and update the subscription. Its signature, `AsyncCompletedEventArgs`, already matches `DownloadFileCompleted`, so only the name changes. I'm deliberately not fixing odd behaviour here, such as subscribing after starting the async download, or the handler rebuilding the path itself instead of using the folder variable. This is a rename only, and mixing in behaviour changes would make it harder to review.

Every use of these identifiers should be renamed consistently. The handler is private, so other references to it, for example in designer code, probably don't exist, but I'll search the project to confirm. There is no new logic to test. A successful build plus a manual check that the icon still downloads and loads, and that a migration tool file under the threshold is still rejected, is enough.